The generated sprite definitions call the key-frame animation constructor with a `frameTime:` argument name. No constructor takes that name, so these sprite animations do not build. Every animation should use the one per-frame time name the constructor accepts, so the sprites play at their documented rate.

The two `Animation` fields here pass `frameTime: 0.04166667f` plus the frame list. The `KeyFrameAnimationType<T>` constructor now names that parameter `frameInterval`, and C# rejects a named argument with no matching parameter. Elsewhere in the same data the same idea appears as `frameInterval`, alongside `startAt`. I could add overloads that accept each old name, but that keeps three synonyms for one value. I would rather bring the data onto the constructor's single vocabulary. The sibling files already have the same renaming, and their `null` anchors in `AnimRef` have become `Maybe.Nothing`. Other generated sprite files may use these names too, so they still need a look.

The value itself does not change. At 1/24 s per frame, two frames take about 0.083 s, which matches the doc comment above the first field. These calls pass no run count, so `RunCount` is 0 and the animation keeps playing with no end. A test should build these fields and sample `GetAt`: time 0 gives the first frame, just past one interval gives the second, and `GetStatus` reports Playing.